In the stair game, when the root stair is the last active one, the reset zeroes the local position of the next stair's body instead of the root's own. Separately, graying out a stair that has no land throws a null reference. Both should work correctly.

When lastActiveStair.isRoot is true, the code stops it from moving and tries to snap its body back to the origin. But it reaches through lastActiveStair.node.nextNode.stair.Body, so it resets the neighbour's body and leaves the root's own body wherever it stopped. That also throws if the root has no next node. The intent is plainly to reset the stair being handled, so I'll use lastActiveStair.Body directly. That matches the SetColor call just below, which already acts on lastActiveStair.

In the gray-out branch, the stair body is tinted and then lastActiveStair.land.landMeshFilter.mesh is tinted too. Some stairs probably have no land, and for those this dereferences null. I'll guard only the land tint with a null check so the body still turns gray either way. I could skip the whole branch when land is missing, but that would lose the body tint. Tests should check two things: a root stair ends with its own body at Vector3.zero, and a landless stair turns gray without an exception.